When the resource update finishes, the launcher can run the completion step more than once. The last file's worker thread sometimes reports progress after the coroutine has already done so. Completion should run exactly once, and a late progress report should never send the launcher back into the unpacking state.

In UILauncher's update loop, OnUpdateCompleted is called whenever ResourceUpdater.isDownloadCompleted and ResourceUpdater.isAllMD5CheckOK are both true. The surrounding comment says this has to happen before the state changes to Completed, because that change fires updateCompletedAction. The condition never looks at the launcher's own updateState, so it can fire again. The worker thread for the last file can still report progress after the coroutine has handled completion, and that late report drives the same check a second time. The launcher can also get pulled back into unpacking, because after setting isDownloadCompleted ResourceUpdater does not move its own updateState forward.

I'll add updateState != UpdateState.Completed to the launcher check. The local state becomes Completed right after this block runs, which makes it a natural once-only latch, and I don't need a new flag. On the ResourceUpdater side, its updateState should be set to Completed right after isDownloadCompleted, so late progress calls stay past unpacking. A test should report progress once more after completion and assert that OnUpdateCompleted and updateCompletedAction each fire a single time.